Disk-to-bucket synchronisation only works when local paths use backslashes. It assumes '\\' as the local separator, so on systems whose local paths use '/' the left and right keys do not line up and the comparison goes wrong. Local folder keys also lack the closing separator that remote folder keys carry, so folders never match. Synchronisation should work whatever separator the local file system uses. Separately, moving a folder computes the wrong destination path.

In Synchronisation the local separator is fixed: locSlash is "\\" and locSlashChar is '\\'. Each left key is cut from the full path with Substring(locLenCurrDir), and rkey comes from replacing locSlashChar with '/'. When local paths use '/', that replace does nothing useful, and the keys are built around the wrong character. The fix is to take the separator from ctx.LocalFileSystem.CurrentDir using PathBuilder.SlashFromString and set locSlashChar to its first character. That is better than adding a platform check, because it follows whatever file system the context actually provides. Local folder paths have no trailing separator, while the right side's folder keys do, so I append one with PathBuilder.FormFolder(lkey, "", locSlash) when item1.IsFolder. The catch is that the left root, listed together with an S3 folder, then becomes "/". The right side skips its root because the root was already added earlier, so I skip rkey == "/" on the left too.

In the move code, a folder source gets destFolder + src.Name + "/", but the following if is independent, so whichever branch runs replaces that value right away. Making it an else-if keeps the folder result. Tests should cover synchronisation with both '/' and '\\' local roots, folders that match on both sides, the root not appearing twice, and moving a folder to a destination with a trailing slash.